The comments above the test methods in the JwPlanner test suite start with codes such as "J07:", "J14:" or "J10, J36:". These codes point to a numbering scheme that the project itself does not explain, so a reader cannot tell what they refer to. They may also drift out of date whenever that scheme changes. Each comment should begin directly with its plain description of the behaviour under test, capitalised as a sentence. This should hold across the event, location and contact, database and reminder tests, so every comment reads on its own.

Every test in this class has a one-line comment above its [Fact] that says what it checks. Examples are adding an event of each type, editing one-time and recurring events, weekly and monthly recurrence, the reminder offset, marking done across days, moving and deleting. Each comment starts with a label like "J07:" or "J09:", and the same label can appear on more than one test. "J09" sits on both the weekly and the monthly recurrence tests, and "J14" on both done-marking tests. The sibling test classes follow the same pattern. DatabaseTests uses J02, the location and contact tests use J11 to J13, and ReminderTests uses combined tags such as "J36, J38" and "J10, J36".

These labels refer to an outside checklist that nothing in the code defines. Nobody can follow them from the code, and keeping them correct would mean keeping the code in step with that list. The descriptive text after each label already states the behaviour fully, so the label adds nothing a reader can use.

I considered two alternatives. Replacing the labels with a comment block or a document that lists what each J number means would keep a second thing to maintain. Turning them into xUnit traits would make them look meaningful to tooling while they stay unexplained. The simplest approach is to drop the prefix and capitalise the first word of what remains. I won't touch the rest of each sentence, so the wording about "all before", "only this", the field limits and the Save button stays exactly as it is. Where a label carried two numbers, the whole "J36, J38:" prefix goes, not just one of the numbers.

The edge cases are only textual. Some descriptions already begin with a capitalised word once the prefix is gone, such as "Cancel keeps the events" and "Call dials the contact's number", and those need no change. The others begin lowercase after the colon, like "an event of each type", "edit a one-time event" and "weekly on chosen days", and need their first letter raised. I must also leave the Rows helper and its regex alone, since it sits beside the first comment. Comments in test helpers such as the Contact helper or the Phone fixture should get a quick search for any remaining "J" tags, so that none are left behind.

No behaviour changes, so no new test is needed. The existing tests should still compile and pass unchanged, which confirms that only comments were touched. A final search of the test project for a pattern like "// J" followed by digits should come back empty.